The test for this value, which depends on ANSI/ADA Standard No. 1077, still reports UNSUPPORTED from an older result scheme. It should be reported as an informational message, with its explanatory text unchanged, so it matches the sibling fields moving to the consolidated result values.

Right now the method calls TestValue, ignores its outcome, forces result.Results to eResult.UNSUPPORTED and sets a fixed message about ANSI/ADA 1077 being under development. Related fields with the same message are moving from NOT_TESTED to eResult.Message, and other tests are moving to Ok, Error and the L1 level. UNSUPPORTED probably has no place in that reduced set. Mapping it to Message fits best: this is neither a pass nor a failure, only a note that the check can't be made yet. It also keeps all the 1077-dependent fields reporting the same way.

Elsewhere the same move adds an alias that pins InformationItem to the Tagged class, probably because the name now resolves ambiguously with another imported namespace. I add the same alias here. The comment above the assignment still names UNSUPPORTED and needs a look. A test should check that, whatever TestValue returns, the result is eResult.Message and carries the exact 1077 message.